The end-of-stunt screen's Facebook share flow uses a coroutine named `ps`, which tells a reader nothing. The same coroutine appears under that name in several finish-screen scripts. It should have a name that says it retries the login or share after a delay, so the button logic is readable.

In finish_stunt, tapping the share button while logged out does two things. It starts the `ps` coroutine and calls FBLogin on the share component right away. `ps` waits 4 seconds using WaitForSeconds and then checks FB.IsLoggedIn again. The behaviour is fine, but the name hides what it does. The sibling finish scripts even carry comments explaining "ps" to make up for it. I'm renaming it to RetryShare across all of them, along with the comments that mention it. That way the same pattern reads the same everywhere, and I'm not just putting a comment here too.

This is purely a rename. Some scripts wait with WaitForSeconds and others with WaitForSecondsRealtime. I'm leaving that as it is. The coroutine is private, so the only callers should be the StartCoroutine calls in each script. It's still worth searching the project for any string-based StartCoroutine("ps") that a rename would miss. To check it, tap share while logged out and confirm that login fires at once and the retry still runs after the 4-second wait.